In HandleCallbacksProtected, the third string parameter is named `ns`. That name no longer fits what the argument carries, which is simple callback data passed alongside the main data payload. Anyone reading or maintaining the callback path gets misled by it. The parameter and its doc comment should state their meaning plainly, with no change in behaviour.

HandleCallbacksProtected returns early if _callbacksHandler is null. Otherwise it forwards paneName, action, ns, data, cancelId and callbackid unchanged to _callbacksHandler.HandleCallbacks, and any exception goes to _resources.ReportException. The parameter called `ns` reads like a namespace. Judging by how it sits next to `data`, it probably carries a small, simple piece of callback data. I'll rename it to simpleData in the signature, in the XML param tag, and in the forwarded call, so all three stay consistent.

This is a local rename of a parameter on a non-public method. Because callers pass it positionally, they probably need no change. I should still search for named-argument uses (`ns:`) and check whether the handler interface's own parameter name should match. The null check, argument order and exception handling stay as they are, so behaviour is identical. Any test only needs to confirm that the value still reaches HandleCallbacks in the third position.